Geometric tolerance is hard-coded as the literal 0.0001 throughout the geometry code: in the polygon's coordinate-system check and point-on-edge/point-on-polygon defaults, and likewise in arcs, intersection data, structural validity checks and model comparators. This makes the tolerance hard to change and easy to get inconsistent. I want every one of these comparisons to read from a single shared tolerance definition, with no change in behaviour.

In the polygon class, SetCoordinateSystem throws unless the target's Z axis and the local coordinate system's Z axis have an absolute dot product within 0.0001 of 1. IsPointOnEdge and IsPointOnPolygon default their tolerance parameter to the same literal. Arc, IntersectionData, the structural link validity check and the linear surface load comparator repeat it too. The problem is not a wrong value. The same number is scattered, so tuning it means a search-and-replace that can easily miss a site. I'll replace each literal with Values.EPS from the NorroRex.Constants namespace and add that using where it is needed.

The constant has to be a compile-time const, not a static readonly field, because C# optional parameter defaults must be constant expressions. I could pass a tolerance object through the call chain, but that would change signatures for no gain. The shared value should equal 0.0001 so nothing changes. Callers that pass an explicit tolerance keep their own value. Tests should pin the existing boundaries: a target plane tilted just past the tolerance still throws, and a point just inside or outside the tolerance from an edge gives the same result as before. Any leftover 0.0001 literals in other geometry files probably still need a look.